Two audio entry points do nothing today. Posting a sound event by name at a position plays no sound, and switching an event state on or off has no effect. The game's state bookkeeping and the audio middleware need to follow these calls, so that positional events are heard and state-driven audio responds.

Right now the position overload of do_not_use_directly_post_event and set_event_state have empty bodies, so those calls are dropped. For the position overload, the simplest fix is AkSoundEngine.PostEvent(eventName, 0), which posts on game object 0. That means the Vec3 is not used yet. The event plays, but it is not placed in space. That is acceptable for now, and a note would keep it from looking finished.

set_event_state has to do two things. It has to keep eventStateList as the set of currently active states, and it has to tell the middleware. When activating, I add the name only if Contains is false, so the list never holds duplicates. When deactivating, Remove is a no-op if the name is absent, so no guard is needed. Either way I call AkSoundEngine.SetState with "On" or "Off". I should check that the state groups are authored with those two values. A test should pin down that activating twice leaves one entry, that deactivating an unknown state does nothing, and that deactivating after activating clears the entry.